API calls share one HttpClient, and the bearer token is written onto that shared client before each call. When two requests run at once, one can go out with the other's token or with none, which shows up as random authorization failures. On top of that, any failed response, whether 404, 500 or anything else, tells the user "Authentication Failed. Please re-login.", which sends them to log in again for problems that have nothing to do with their session. Each request should carry its own token, and only a real 401 should ask for a re-login.

Every helper gets its client from HTTPClientProvider.GetInstance(), so they all share one instance. The authenticated JSON path and the multipart upload path both clear DefaultRequestHeaders and then set Authorization on them before calling GetAsync or PostAsync. The unauthenticated post clears the same headers so it does not carry a token. Because these are the client's default headers, the clear and the set race across concurrent calls. One call can clear the headers while another is in the middle of a request, or set a different token just before another call sends. The existing comment already admits that concurrent calls can overwrite each other's header.

The fix is to stop touching the shared client's default headers. I'll build an AuthenticationHeaderValue from jwtAccessToken and attach it to a per-call HttpRequestMessage sent with SendAsync. GET keeps building the URL with the query appended before the request message is created. POST puts the existing content, or multiForm for uploads, on the message. I considered creating a new HttpClient per call or locking around the header write. A new client per call undoes the reason the client is shared in the first place. A lock would serialize every request. Per-request headers are the way HttpClient is designed to be used.

Once no path writes DefaultRequestHeaders, the unauthenticated post no longer needs to clear them, so I'll drop that Clear call as well. Leaving it in would bring back a shared write, and it would still race. This only holds if nothing else in the project sets default headers on the instance HTTPClientProvider returns. I need to search for other writes to DefaultRequestHeaders, and check the provider itself, before relying on that. If anything does set them, it has to move to per-request headers too.

For errors, both the JSON path and the multipart path currently return the same re-login text for every non-success status. The unAutorizedAccess flag already separates a 401 from everything else. I'll keep passing that flag to GetErrorResult unchanged and make the message follow it. A 401 keeps "Authentication Failed. Please re-login.". Any other status returns "Request failed with status code: " followed by response.StatusCode. Callers that branch on the flag behave as before, and only the wording changes for non-401 failures. The request messages are not disposed here, and neither were the earlier calls. That matches the current handling of content, though it is worth a look later.

Tests should run two concurrent authenticated calls with different tokens against a fake handler and check that each request arrives with its own bearer token. They should also check that an unauthenticated post made after an authenticated call carries no Authorization header. A 401 should produce the re-login message with the unauthorized flag set. A 500 or 404 should produce the status-code message with the flag cleared. Both of those checks should run on the JSON path and on the multipart upload path. The GET test should also confirm that the query string still reaches the handler.